The carry-over pay amount on the carry-over screen comes out wrong. The value computed for each grid row takes off the wrong figure: it removes the row's payable amount rather than the accumulated amount the carry-over should be based on. The pay amount should reflect the real remaining balance.

In the per-row loop over DataGrid1, the code reads the reserved money (TBdgReserveMoney), the payable money (TBdgPayableMoney) and the unpaid total (LBdgTotalMoneyUnPaid). It then sets intAcpPayMoney to the unpaid total minus the reserved amount minus intPayableMoney. That last term is the mistake. The carry-over pay should subtract intAcmMoney, which is probably the accumulated amount already read earlier in this routine. So I replace intPayableMoney with intAcmMoney in that one expression and leave the reads of the grid cells alone.

I still need to confirm that intAcmMoney is set for the current row before this line runs. If it holds a value from the previous row, the new formula would be just as wrong. I also need to check whether intPayableMoney is still used further down, so the read isn't left dead.

A test should use a row where the accumulated amount differs from the payable amount. It should then confirm that the pay amount equals the unpaid total minus the reserved amount minus the accumulated amount.